Subtree matching for unit-of-work messages is too loose. A key such as "Sim 1.Main.Valve1" currently also claims updates for a sibling like "Sim 1.Main.Valve10.DP", just because the names share leading text. Only the key itself and keys below it should match, so that unrelated objects are not refreshed or notified by mistake.

Today SubtreeMatchMessage checks that the namespace is equal and that work.NameKey starts with originalKey, ignoring case. The existing comment says outright that this is a plain string prefix. It holds for real descendants, but it also accepts any sibling whose name begins with the same characters, so Valve1 swallows Valve10's messages. The fix is to require a boundary after the prefix. Either the lengths are equal, meaning it is the key itself, or the next character in NameKey is PrimaryKey.PrimaryKeyDelimiterChar. An empty originalKey has to keep matching everything in the namespace. Without that case, indexing at position 0 would demand a leading delimiter.

I considered building a prefix of originalKey plus the delimiter and calling StartsWith on it. That needs a separate equality check and allocates a string on every call. Indexing one character after the existing StartsWith avoids both. A test should pin down that the exact key matches and that "Sim 1.Main.Valve10.DP" does not match Valve1.